The test classes for the town, the home and the day-and-travel scenes each carry their own copies of the same small helpers. These include checking that the scripts threw nothing, pressing Submit and waiting, reading the slot 0 save file, and the full routine of quick-saving, editing the save, restarting and continuing. The copies have started to drift, and fixing one means finding all the others. The day and travel tests should use one shared set of these routines. What each test plays and asserts, including the random seeds and the save slot it touches, must stay exactly as it is.

The day and travel tests define a private `NoExceptions` that asserts `StandIn.Exceptions` is empty and joins the exception texts into the failure message. `Continued` does its own save round trip. It clicks QuickSave, builds the path to `games0.json` under `Application.persistentDataPath`, parses it with `JsonUtility` into a `GameData`, lets the caller's `change` edit it, and writes it back. It then reseeds `UnityEngine.Random` with 7, calls `Engine.RestartProgram` and plays "wait 2, click ContinueGame 0, wait 120". The dialogue loops spell out "button Submit\nwait 40\n" inline, and the sleep test reads the save file by hand to check the new day was written. Town and Home tests carry near-identical versions of the same pieces, so one game-wide routine is written out several times.

I'm moving these into `Engine`, which the tests already lean on for `FreeInTown`, `Walk`, `AssertAt` and `Play`. Engine gets `NoExceptions` and `Press`, and `Engine.FreeInTown` itself starts using them in place of its own inline copies. It also gets `SaveFile(slot = 0)`, built from "games" + slot + ".json". On top of that go a save reader and a continue-with-changes routine, so the two file-handling steps in this test file each become a single call. That lets me drop `using System.IO` here.

I could leave `Continued` as it is and only share the small helpers, but the save-edit-restart sequence is the piece most likely to drift. A town test seeds a Town Square and a calendar event the same way. So the whole sequence goes to Engine, and `Continued` keeps only what is specific to these tests. That is the `InitState(3)` before `Engine.FreeInTown(name)`, the call with `change`, and the closing `AssertAt(-0.3f, 0.1f)`. The continue seed has to be passed through as `seed: 7`. It decides where the walks land after the restart, so hard-coding a different default or dropping the reseed would silently move the player. The order must also hold: reseed, then restart, then the same continue script.

The edge cases are about keeping behaviour byte for byte. `Press` must play exactly "button Submit\nwait 40\n". The loops keep their own bounds, 40 for the house visit and the forest arrival and 10 after the wrong-bed line, and they keep their `talking || interacting` condition. Only the body of each loop changes. Reading the save after sleeping must use slot 0 by default, because that is the file QuickSave and the bed's autosave write to here. The failure text from `NoExceptions` stays the joined exception list, so a failing run still shows what threw.

Other files need the same treatment. TownTests drops its pass-through wrappers for `Play`, `FreeInTown`, `Walk` and `AssertAt`. HomeTests drops its own `Play`, `Repeat`, `Walk`, `Faced`, `Unlock` and `Gift`, which is why Engine gains `Repeat`, `Faced`, `Gift`, `Unlock` and `TakeUnlock`. `Unlock` keeps the "wait 20, button Submit, wait 30" popup press, now split out so a test can take a popup it did not send. Any remaining direct `games0.json` path building in other tests probably wants the shared `SaveFile` too, and I should check for them.

No new behaviour is under test, so the measure is that every existing fact still passes unchanged. The `Continued` scenarios should still end at (-0.3, 0.1) after continuing. The bed test should still see day and days played go up by one, `maxDayEXP` at 125, and the saved day advanced. The forest trip should still reach Endless Forest and come back out at (-0.2, 0.1). If any of these shift, the shared routine has changed a seed, a wait or a slot.